The pay business components switch on data-layer results by first casting them to DALC.LIB.GeneralDAL.OperationStatus. That cast is noise and hides whether the data-layer method really returns that status. The switches should use the typed result directly, and the mapping to ComponentStatus must stay the same.

Right now InsertSelectedSalAndMah and LoadSelectedSalAndMah in pySelectedSalAndMahComponentDB have their results cast to DALC.LIB.GeneralDAL.OperationStatus. Each case then maps a status such as OperationSuccessful to the matching BLL.LIB.GeneralBLL.ComponentStatus. The same pattern runs through the other BLL.Pay components: Shogli, SanadHesabTemp, PersonelPicture, ShomareHesabBankPersonel and SodorFormHogugPardakhtiToCashManage. The data-layer methods probably return OperationStatus already, or are being made to, so the cast does nothing. Dropping it lets the compiler check that each method's return type matches the enum case labels. A method that still returns an int then fails to build instead of being quietly cast.

I am removing the cast rather than changing the case labels to numbers. The enum labels are the readable contract. The comment above InsertPicurePersonel still says the result is cast before the switch, so it needs rewording. Behaviour must not change. A test should check that each OperationStatus a data-layer call returns still maps to the same ComponentStatus, including OperationSuccessful.